Many places across the UI and resource code clone prefabs and then cast the result back to GameObject, with "as GameObject" or "(GameObject)". The casts are noise, and an "as" cast hides a wrong type as a silent null. The cloning calls should read cleanly and keep their current behaviour.

In PlayerEnchantSlotUI the target and material cards come from Instantiate(targetCardPrefab) as GameObject and Instantiate(materialCardPrefab) as GameObject. Sibling code does the same thing: ToolTipEX, ToolTipRC and UIUtil use the "as" form, and PlayerTradeListUI and ResourceCacheManager use a hard cast. Each of these calls is probably given a GameObject-typed prefab, so the generic Instantiate overload should already return GameObject and the cast adds nothing. I will drop the casts rather than add a helper wrapper, because that keeps every call site plain and leaves parenting and activation as they are.

One edge case is an "as" cast on a value that is already GameObject. It can never produce a null that would not have come back anyway, so the existing null checks in ToolTipEX and UIUtil keep their meaning. In ResourceCacheManager's ternary, both branches need to stay GameObject so the expression still compiles. The field types of targetCardPrefab and materialCardPrefab still need a check. If either is declared as Object, removing the cast breaks compilation. Compiling the project is the main test. Beyond that, the card creation should be checked to still parent the cards and leave them inactive.